The stock control page has fallen out of step with the inventory service and the shared enums it depends on. Undoing a count on an inventory item does not say which operator did it, so the undo cannot be attributed. The cancel call passes its arguments in an order the service no longer expects, which risks the reason landing in the wrong field. The "not yet counted" filter has been renamed. Exported reports must still open in the Windows default program once saved. The page should build and behave correctly again, with every undo and cancel attributed to the logged-in user.

Today the page calls `_s.LimparContagem(inv.Id, item.ProdutoId)` with no user, so the service cannot record who undid a count. `CancelarInventario` is called as (id, user, "Desktop", reason), but the service now wants the reason right after the id, followed by the user and the terminal. Because the reason and the terminal are both strings, a wrong order could compile quietly and swap them, so I check the order against the service signature rather than trusting the build. After a count, the grid inserts the new row only under the not-counted and divergent filters. That enum member is now `FiltroItensInventario.Pendentes`, and I keep the same logic under the new name.

`LimparContagem` now takes `Sessao.UsuarioId` and probably returns a nullable row, perhaps when there is nothing to undo. The code right after it reads `novo.ProdutoId`, so I add a null-forgiving operator and keep the existing flow. That is only sound if the service never returns null for an item the grid already shows as counted, and I want to confirm that in the service. If it can return null there, an explicit check would be better than letting a null slip through.

The export flow ends with `AbrirArquivo(caminho)`, and I give this view model its own small static helper that starts the file through the shell with `UseShellExecute = true`, so the PDF reader or spreadsheet program opens it. The `PrireFen.Dados.Produtos` and `PrireFen.Dominio.Estoque` usings look unused now, so I drop them and let the build confirm. Tests should cover two things. First, undoing a count passes the session user through and the row updates in place. Second, a cancel stores the trimmed reason, or null when it is blank, in the reason field and not in the terminal field.